Tidy up the boolean handling in the Achievement class. Several getters and setters compare booleans to true, or wrap a comparison in a ternary that returns true or false. This makes simple checks harder to read than they need to be. The properties should read plainly and behave exactly as they do now: the reward flag, the progress, XP and gold values, and the unlocked state.

The reward-taken property reads PlayerPrefs under "AchReward_" plus the id and turns the int into a bool with a ternary that says "equals zero ? false : true". The setter writes "value == true ? 1 : 0". MaxProgress, RewardedXP and RewardedGold each test "repeated == true" to pick between the next* and base fields. The unlocked getter wraps "CurrentProgress >= MaxProgress" in a ternary returning true or false. None of this is wrong. It is just noisy, and the same sort of cleanup is going on in other files: redundant casts on Instantiate, a fully qualified PoolGameObjects, and a temporary bool in UITank.

I plan to express each one directly: "!= 0" for the getter, "value ? 1 : 0" for the setter, a bare "repeated" in the ternaries, and the comparison itself for the unlocked state. Every rewrite is equivalent. Any nonzero stored value still reads as true, which the existing comment promises. A repeated MANUAL achievement past the last achLevels entry still has MaxProgress of 0 and so still reads as unlocked for non-negative progress. I leave that behaviour as it is, along with its comment. Nothing else depends on the shape of these expressions. A quick test should pin down that a stored value of 2 or -1 reads as reward taken and that setting true stores 1.